The Start Chat button on an active call stays enabled for an extension whose CA login state is logged out. The logged-out check needs to match how that state is actually represented, so that a logged-out agent is never shown as available to chat.

Right now the code decides whether the extension's CA is logged in by calling ToString() on result.listCALoginState[0].kmeCaType and comparing it with the literal "logout". Any value whose string form differs from that exact text counts as logged in. That includes a differently cased name or an enum member named something like LOGOUT. When that happens, the active call's UpdateStartChatButton(true) runs, and the console gets the same flag when myConsole is not null. Since kmeCaType is probably the CDataStrucMain.ExtensionStatus enum, its string form would be the member name, not "logout", so the check likely never matches.

I'll compare against CDataStrucMain.ExtensionStatus.LOGOUT directly. That avoids depending on string casing or spelling, and the compiler will catch a renamed member. The extension-number match just above still compares string forms, and I'm leaving it alone. I also need to check that the else branch really disables the button and the console flag. A test should show that a LOGOUT state disables Start Chat and that a logged-in state enables it.